The removal helpers and Append in this managed image list class carry needless noise. Each RemoveBy method declares a local set to null and then assigns it at once. Append casts its argument through an explicit interface and carries a comment warning about InvalidCastException. The code should read plainly, with no change in behaviour.

Today RemoveByPixelFormat, RemoveByPayloadType and RemoveByStreamIndex each declare an IManagedImage set to null and then overwrite it on the next line with the lookup result from GetByPixelFormat, GetByPayloadType or GetByStreamIndex. The null start is never read, so I can declare and initialise the variable in one statement. The null check and the rest of each method stay as they are.

Append casts otherList to IEnumerable<IManagedImage> before calling AddRange. A comment says the cast throws InvalidCastException unless otherList enumerates IManagedImage. Since nothing else in the project changes, IManagedImageList probably already enumerates IManagedImage, so the cast only restates that and I can pass otherList straight to AddRange. I still need to confirm the interface inherits IEnumerable<IManagedImage>; otherwise the direct call will not compile and the cast has to stay. A test should append one list to another and check that the count and the order of images are kept. It should also check that each RemoveBy method still takes the null path when no image matches.